This image matcher class has picked up small readability problems that make it harder to maintain. A private method name is misspelled ("Algned" instead of "Aligned"), a loop counter is named after lidar rotation matrices when it indexes images, an interpolation ratio is called just `r`, a local list uses PascalCase, and one block is indented with spaces while the rest of the file uses tabs. There are also redundant array conversions and an unneeded delegate wrapper. Please tidy these up so the code reads cleanly. Behaviour and all outputs must stay exactly the same.

The class works, but several spots make it harder to read than it should be. When resampling the camera trajectory, the time selector calls `ToArray()` twice in a row. The second call only copies an array that already exists. The call to `FindOffset` also wraps `regularRevoHeadings` and `regularCameraHeadings` in `ToArray()`. Those values come straight out of `ResampleOnFixedX`, so they are probably arrays already, or at least a type `FindOffset` accepts directly. I will check that signature before dropping the conversions so the compiler is not quietly choosing a different overload. If they are arrays, removing the calls also saves a copy of each 100 Hz series.

In the image file lookup, the extension filter is built with `new Func<string, bool>(...)` around a lambda that `Where` could take as-is. The local list is called `ImageExtensions`, which reads like a type or member rather than a local. I will rename it to `imageExtensions` and pass the lambda straight to `Where`. The rest of the chain stays as it is, and that matters because of its order. Names are taken with `Path.GetFileName`, sorted with `OrderBy`'s default string comparer, and then filtered by the position `i` against `imageFileIndices`. The index filter depends on that sort order, so I am not touching the order of those calls.

The camera position loop has two problems. Its counter is named `lidarRotationMatrixIndex`, but it only steps through `revoTrajectoryAtImages` and writes into `cameraXAtImages`, `cameraYAtImages` and `cameraZAtImages`. I will call it `imageIndex`. The block with the horizon rotation comment, the `rotation * RevoTrajectoryRPHPoint.HorizonRotation` line and the `RotateAndApplyLeverArms` call is also indented with spaces while the rest of the file uses tabs. I will re-indent it with tabs and keep the multiplication order exactly as written. The comment warns that reversing it changes the result, and this work is purely cosmetic.

The method `WriteRPHAndAlgnedEncoderFile` is misspelled, and I will rename it to `WriteRPHAndAlignedEncoderFile`. It is private, so the caller in the same method chain should be the only call site, and I will update it too. It is still worth searching the project for the old string in case of a partial class or a reflection lookup by name, though I don't expect either. In the encoder angle interpolation, the out parameter `r` becomes `interpolationScalor` so that readers of `InterpolatePlusMinus180Angle(encoderAngles, index, ...)` can see what the third argument is. The early return of null outside the encoder time range stays unchanged.

I am deliberately limiting this to naming, formatting and removing redundant work. The code also suggests bigger refactors, such as replacing the `out` plus bool error pattern or merging the per-axis camera arrays. Those would change signatures other callers depend on and mix real changes into what should be a no-op cleanup.

Since nothing about behaviour should change, the tests should pin down outputs that already exist. For fixed inputs, the offset `FindOffset` finds (`revoDataStart`, `revoDataEnd`, `percentageMatch`) should be identical. The selected `imageFileNames` should be identical, including mixed-case extensions and index filtering after sorting. The camera X, Y and Z values per image should be identical, and so should the interpolated encoder angles, including values across the ±180 wrap and null for times outside the range. The RPH and aligned encoder output file should be byte-for-byte the same as before.